The select-set watcher never gets wired up to a running Inventor session. Nothing hooks the application, command, assembly, style or document events to the selection-changed notification, so the grid window has no way to react to what the user selects. Selection changes also need to follow the active document: switching to another document should move the watch onto that document and trigger a refresh. The grid's main window needs to hand the watcher the Inventor application once, at startup. The suppression reasons also need a user-initiated case. Dependencies on the old helper and TG namespaces should be dropped.

Today the watcher class holds static fields for the application, its event objects and a deletedOcc marker, and it has handlers and a SuppressUpdate mechanism. But nothing assigns invApp or subscribes the handlers, so OnSelectionChanged never fires for the new main window. That window is built with the Inventor application and subscribes to OnSelectionChanged. It calls UpdateGrid unless SuppressUpdate is set. So I need one entry point, Initialize(application), that stores invApp and subscribes OnNewEditObject, OnActivateDocument, the UserInputEvents command start and end events, AssemblyEvents.OnDelete and StyleEvents.OnActivateStyle. Subscribing from the form's constructor keeps the wiring in one place instead of spreading it across callers.

The select-set event belongs to a single document's DocumentEvents, so it has to move when the active document changes. I'll put that in a HookDocumentEvents helper. It unsubscribes OnChangeSelectSet from the previous docEv before taking the new document's events. Without that step the old document would keep firing, or an earlier handler could stay attached twice. The document can be null, for example when Inventor starts with nothing open, so ActiveDocument and the event argument both go through null-conditionals. The activate handler acts only on kAfter, when the new document really is active. It rehooks, then raises OnSelectionChanged with the method name, lastDocument and the new file name, and always returns kEventNotHandled so Inventor's own handling goes on. I still need to check that Initialize is called only once, since a second call would double the application-level subscriptions.

The SuppressReason enum gains User next to SaveAll and SaveDocument, so the UI can hold off updates while it writes values itself. The CommonTools.Helpers, TG and ITHelpers usings go away here, and the TG using goes away in the sibling file. Tests should check three things. Activating a second document rebinds the select-set event, so a selection in the old document no longer refreshes the grid. Activation itself triggers one refresh. Initialize with no active document does not throw.